Exception logging across the codebase passes inconsistent ExceptionType values to WProdCloudLog.PublishException: UnknownException here, UnKnown, Unhandled, unhandled and iMAddin elsewhere. These catch-all handlers all report the same kind of failure, an unexpected exception caught generically, but under different names. Such reports are hard to group or filter, and they break wherever the enum no longer offers those spellings. Every generic catch block should report under the single category ExceptionType.Unknown.

In this file, the catch blocks around ModifyOpenXMLFile (three places), GetLinkFromCompoundFile and WriteWeldaVoStreamToCompoundFile log through WProdCloudLog.PublishException with ExceptionType.UnknownException. The other projects use UnknownException, UnKnown, Unhandled, unhandled or iMAddin for the same purpose, which is catching any Exception and logging it. The ExceptionType enum is probably being consolidated to a single member, Unknown, so each of these references has to move to it. If the older names are dropped, the build will not compile until every call site is updated. I will switch the argument to ExceptionType.Unknown. I will not keep the old names as aliases, since aliases would leave the reported category as fragmented as before.

Nothing else changes here. The exception object and the context string, either nameof(ModifyOpenXMLFile) or the literal method name, stay the same. The finally blocks and the return string.Empty path are not touched. The same replacement is needed in the iwWCS, Work.Link, WorkOfficeAddIn and iwAgent sources. I still need to search the whole solution for any remaining references to the retired member names, including fully qualified ones like global::weldaVo.Utilities.ExceptionType. A test should force an exception in one of these methods and check that the logged entry carries ExceptionType.Unknown and the expected context string, while the method still swallows the error.